The FSS certificate-request flow no longer builds against the shared transfer page. That page now expects each flow to handle destination selection, amount validation, amount submission and preview confirmation, and the FSS handler covers none of them. The FSS flow sends its request once the fee account is picked, so it needs these steps declined without any visible change in behaviour.

The FSS transfer handler in this file only covers the source side. It sets the fund-source icon and the two certification labels, and the request goes out when the fee account is chosen. The transfer page's handler contract now also covers the later steps, so this class has to provide OnToAccountSelected, IsValidAmount, OnAmountSubmitted and OnPreviewConfirmed. The AutoPay flow throws NotSupportedException for steps it never reaches. I prefer the quieter answer the close-account handlers give OnAmountSubmitted and OnPreviewConfirmed: return false from OnToAccountSelected, IsValidAmount and OnAmountSubmitted, and leave OnPreviewConfirmed empty. If the page ever calls into one of these, it probably just doesn't advance instead of crashing. A short doc comment will say why they do nothing.

FSSReviewPage also stops compiling. Its constructor calls InitializeComponent and carries the XamlCompilation attribute, but probably no markup backs it any more. I'll strip both and leave an empty partial class. I still need to check that nothing constructs it expecting real content. A test should pin down that OnToAccountSelected and OnAmountSubmitted return false, and that IsValidAmount rejects every input, including a valid-looking number.